After the player is in a melee room, the top-right leave button stays hidden in the next ordinary room, so they cannot leave that room from the HUD. The leave button should come back whenever a normal room is entered after a melee room.

The refresh in UITopRight_Btn hides btnMelee at the start and, for the three melee room types, hides the plain leave button so the melee panel's own leave or wait area is used. Nothing turns btnLeaveRoomScene back on before that branch runs. So once a melee room hides it, it stays hidden in every later room. The fix is to reset btnLeaveRoomScene to active next to the btnMelee reset, and let the melee branch hide it again. I prefer this over adding an explicit show in each non-melee branch, because a missed branch would bring the same bug back. In the same class I also guard the league-war check: if GetTradeLeagueInfoByID returns null, I set showKFA and bShowKFA to false and return. Otherwise the later Info.nGrade read would hit a null.

The HUD room test should walk the real sequence. First it enters a usage-22 melee room and waits until MeleeBtn is active, then asserts that Btn_leave is hidden. Next it re-enters map 3002 and waits a few frames for the refresh. Then it clicks Btn_leave and expects the "Leave the room?" tip. Before the melee step, the test cancels the earlier tip.